In the built host scene the persistent managers are not wired up in a workable way. The level manager is created before the achievements popup, yet its level check touches the achievements when it wakes. The tutorial's closing OK button also calls the wrong handler, so it does not advance the tutorial. Both need fixing so that a run through the levels and the tutorial behaves as in the game.

Today the builder adds LevelManager straight after PlayerManager and copies GapsPerLevel into totalGapsPerLevel there. The achievements object, with its slide, title and text labels, only gets built further down. LevelManager's level check runs as it wakes and reaches the achievements, so at that point the achievements are probably missing or half set up. I will move the LevelManager creation to just after the achievement labels, before GUIUtils, and keep the gaps copy with it. A comment will say why it sits there, so nobody moves it back up beside the player manager. Other managers built later may have a similar dependency, and that still needs a look. I am not changing LevelManager itself to look up the achievements lazily, because the build order is what the scene should mirror.

The tutorial end window's OK button currently sends "EndTutorial" to the tutorial object. It should send "GoNextTut", which is probably the path that advances or closes the tutorial properly. I should check that the tutorial component has that method, since the message fails silently if the name is wrong. The test harness can now press on-screen buttons by name through OnPress. A test should press TutorialOK and check that the tutorial moves on. It should also load a level and check that the level check completes and finds the achievements.